The startup and shutdown code in Module1 is very hard to follow because its state flags and helper methods have short names that mean nothing: uy, vf, vc, uw, uz, vp, vt, vq, arq, arr, aru, asi, asl, asx, asy and asz. Anyone reading NeedsInitialization, ExitCallback or the domain-handle code has to chase every name to learn what it tracks. These members should get descriptive names that say what they represent. Behaviour must not change. The existing tests that touch these members directly should be updated to match and keep passing.

Module1 follows a C++/CLI-style module startup pattern. A handful of static fields carry the state. One bool is set once _initatexit_m has run, and another once the native startup state has been handled. A third records whether this module itself moved __scrt_current_native_startup_state from uninitialized to initialized. A fourth is set during the first stage of initialization. An int counts users through Interlocked increments and decrements. Three fields hold the managed exit list: two pointers, begin and end, and a size set to 32u after 128 bytes are allocated. The helpers that drive all this are arq, arr, aru, asi, asl, asx, asy and asz. None of these names gives a reader anything to go on.

What each member does is already clear from how it is used, so I can name it by its role. I will call the bools perProcessInitialized, nativeInitialized, nativeInitializedByModule and initializationFlag, and the counter userCount. For the exit-list fields I will use the usual CRT names __onexitbegin_m, __onexitend_m and __exit_list_size_m. That keeps them consistent with the neighbours the class already uses, such as __onexitbegin_app_domain and __scrt_native_dllmain_reason. For the methods, arq and arr always return true and gate the two kinds of initialization, so they become HasPerProcessInitialization and HasNativeInitialization. The others become InitializeDefaultDomain for aru, InitializeStages for asi, UninitializeDefaultDomain for asl, AllocateDomainHandle for asx, GetDomainObject for asy and FreeDomainHandle for asz.

One point needs care. The LanguageSupport overload is already called InitializeDefaultDomain, and it calls aru. After the rename, aru becomes a parameterless overload of the same name. Overload resolution separates the two by arity, so the one-argument version still calls the helper and not itself. I want to check that no caller passes an argument that could make the choice ambiguous.

I am choosing plain renames over merging or simplifying the logic. For example, the two helpers that always return true could be inlined. But that would alter the structure, and the goal here is readability with no change in behaviour. The [FixedAddressValueType] and [SecurityCritical] attributes stay exactly as they are. The Interlocked ordering in the unload paths, where the counter is decremented before RunAppExitCallbacks and UninitializeDefaultDomain runs only when the count reaches zero, also stays as it is.

The declarations and the helper bodies live in another part of the partial class, and they have to be renamed in the same step, or the build breaks. That includes _exit_callback, which reads and clears the exit-list fields before calling ReleaseDomain. The tests read Module1.vp, uy and vf and call asy and asz directly, so they need the new names too. I also need to search the project for any other references, such as reflection or string-based lookups, that a compile would not catch.

As for tests, the existing lifecycle test already checks the right things. After initialization, the exit-list begin pointer and __onexitbegin_app_domain are non-null, both initialization flags are set, and a domain handle exists. After OnDomainUnload, all of these are cleared and domainReferenceCount is 0. The test also sets a domain handle, reads the same object back through GetDomainObject, frees it, and then finds null. Those assertions should keep passing under the new names without any other change.